Failures while building the map page or exporting the map to PDF are silently swallowed. Users get a half-built page, or a PDF with no map image, and no notice of why. A filter that hides every row of a table should simply leave that table off the map, not break the whole page. Real errors should reach the user as a message. The exported PDF should be fully written before it opens. The ribbon tests should expect these messages.

Today `BuildPage` wraps its work in an empty catch and returns whatever page text it has built so far. `SpecialCells` in `BuildPathLayer` and `BuildPointLayer` throws a COM exception when a filter leaves no visible cells, and that exception falls into the same empty catch. The PDF export also ignores every exception, and it starts the viewer before `doc.Close` runs in `finally`. That is why the cluster toggle test sees no dialogs and the refresh map test never checks what it was told. I want `BuildPage` to rethrow so its caller reports the error instead of showing a partial page. A fully filtered table is a normal state, so I catch the COM exception locally in each layer builder and return an empty layer rather than treating it as an error. The export should show each exception's message and close the document before opening it.

In the tests, reloading on the cluster toggle builds the map page. Here that build stops at the hidden map key, so I expect exactly one message box. Refresh map can't build the map pane, so no image reaches the clipboard. The last dialog should start with the null reference message, and the test still expects exactly one new single-page PDF on the desktop.